The method that restores the saved toolbar layout reads the whole settings file into a local variable named just `A`. The name says nothing about what it holds and looks a lot like the split array `a`. It should be clearly named, with behaviour unchanged.

Right now the code reads the reader's full contents into a string `A`. It splits that string on a comma with `StringSplitOptions.RemoveEmptyEntries` into the array `a`, then closes the reader. Later code reads entries from `a` by index, and the comments map those indexes to toolbar items. Having `A` and `a` side by side is easy to misread, since they differ only by case. I am renaming the string to `savedText` because it holds the raw saved settings text. The split and its options stay exactly as they are, so the index mapping the comments describe does not move.

I could rename `a` too, but it is probably used at many indexed sites further down. Renaming it would widen the edit and raise the risk of a slip, so I leave it. `A` is only read by the split right after it, so the rename touches just those two spots. No test should change. Restored settings should come out identical.